A multi-language TextBox stops handling its special key input once it has been unloaded and loaded again. This happens when it is moved in the visual tree, or when a tab or template is reshown. Its per-control keyboard handling should come back whenever the TextBox returns to the tree. Handlers should still be detached while it is out of the tree, so no static references linger.

Right now the static multiLanguageTextBox_Unloaded handler takes both multiLanguageTextBox_PreviewKeyDown and itself off the TextBox. That keeps a detached TextBox free of static handlers. The catch is that nothing puts them back. WPF often raises Loaded again for the same instance, for example with tab switching or re-templating, and after that the box quietly loses its key handling. The attach step probably sits in a property-changed callback that only runs once, which is why a plain reload skips it.

I'll have Unloaded hook a one-shot Loaded handler. That handler removes itself and re-adds PreviewKeyDown and Unloaded. Every add is paired with a matching remove first, so repeated load/unload cycles, or a Loaded that overlaps the first attach, never leave duplicate handlers. The comment about what is left after Unloaded needs updating: only a Loaded handler remains. A test should run load → unload → load and check that PreviewKeyDown fires exactly once per key press. It should also check that repeated cycles don't stack handlers, and that after Unloaded only the Loaded handler is attached.